The IFC4 entity wrapper classes, such as the one for IfcVertexPoint4, refer to every wrapped type through an alias with an AsObjInst_ prefix, and even System.Object gets one. The code is hard to read and hard to match against the Aspose.CAD API when reviewing or debugging the interop layer. I want these wrappers to name types the way the Aspose API does, as IfcVertexPoint4, IfcPoint4 and a plain Object, across all the wrapper files. The exported entry points, their signatures and their runtime behaviour must not change.

Right now this wrapper declares AsObjInst_IfcVertexPoint4 and AsObjInst_IfcPoint4 as aliases for the Aspose.CAD IFC4 entity types, plus AsObjInst_Object for System.Object. Every entry point uses those aliases: the constructor wrapper, get_VertexGeometry and set_VertexGeometry, and the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers. The logic itself is simple. Handles are turned into objects through GenericMarshaler and then cast or type-tested. The prefix adds nothing to that. It only makes each line longer and hides the real API names.

I am not changing any logic. I will make each alias the same as the type's simple name, so IfcVertexPoint4 maps to Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcVertexPoint4 and IfcPoint4 maps to its counterpart. I will drop the Object alias and write Object directly. I considered two other options. One is fully qualified names at each use, which would be even noisier. The other is the lowercase object keyword. I chose Object so that var_src_0's declaration and its cast keep the same shape as before. Keeping named aliases, instead of importing the whole Aspose.CAD.FileFormats.Ifc.IFC4.Entities namespace, still pins exactly which types this file pulls in. It also avoids ambiguity with the Types namespace, which the sibling files use for the IfcVibrationIsolatorTypeEnum4 enums.

Name resolution is the part I have to watch. A bare Object only compiles if System is imported at the top of the file or System.Object is reachable some other way. I still need to confirm that the opening lines bring System in. Also, the class sits inside the WrpNs_Aspose...WrpNs_Entities namespace. C# looks up members of that namespace before compilation-unit using aliases. If any type named IfcVertexPoint4, IfcPoint4 or Object exists in that namespace or its parents, it would quietly win over my alias. The wrapper classes I know of carry WrpCs_ names, so a clash is probably absent, but I will check for it rather than assume.

Behaviour has to stay exactly as it is. set_VertexGeometry keeps its hard cast to IfcPoint4. A handle to a non-IfcPoint4 object still throws and is reported instead of being stored, and the comment saying so stays. btp_CastTo still returns the null case first and then tries an as-cast. btp_CastAs still uses ToNotNullInstance and an as-cast. btp_TypeOf still hands back typeof of the same Aspose type, because the alias points to the identical fully qualified type.

The other wrapper files follow the same pattern and change together: IfcVertexLoop4 with IfcVertex4, and IfcVibrationIsolator4 and IfcVibrationIsolatorType4 with the nullable IfcVibrationIsolatorTypeEnum4. There are more beyond those. Each file needs the same treatment: both type aliases renamed, the Object alias dropped, and every cast, is-test and typeof updated, so that no AsObjInst_ reference survives and breaks the build.

For tests, a clean build of the whole interop project is the first gate, since a missed alias fails compilation. After that, a few existing behaviours should be pinned. Constructing the wrapper and reading VertexGeometry round-trips an IfcPoint4. Setting VertexGeometry from a handle to an unrelated object reports an error and leaves the property untouched. CastTo with a null source returns 1. IsAssignable returns 1 only for IfcVertexPoint4 instances. TypeOf yields the Aspose IfcVertexPoint4 type. For the enum wrappers, an unset PredefinedType still reads back as has-value 0 with 0.